The leg setup in ChickenLegs uses a vague temporary collection, `nls`, and a terse loop variable, `nl`. The loop should read plainly, matching the clearer names going into similar spots elsewhere, so that later readers can follow it easily. Behaviour must not change.

Right now the setup gathers every NoodleLeg under the chicken into a local `nls`, then loops over it with `nl`. For each leg it subscribes Squish to onStep, tints the noodle with the agent's animation colour, and adds the leg to `legs`. The array is used once and the short names read poorly. Other scripts are getting the same treatment, such as `vector` becoming `throwDir` or `textPos`, `dist` becoming `offset`, and `mod` becoming `side`.

I'll iterate directly over GetComponentsInChildren<NoodleLeg>() and call the loop variable `leg`. Dropping the local seems better here than giving it a longer name, since it has no other use. The call still runs once, so the order and the work done are the same. Nothing outside the loop depends on `nls`. A quick play check should confirm that step squish still fires and that legs keep the body colour.